The Bluetooth discovery dialog and the serial connect code depend on parts of the Bluetooth library that are probably no longer available, so they need to work against its current API. The dialog should still search for up to 255 devices and list them grouped as paired or unpaired, with the count in the column header. Connecting should still use the serial port service. A target address that is missing or malformed, including the default "---", should make Start return false like any failed connection, instead of throwing an exception to the caller.

Today LocalMacAddress reads the address from BluetoothRadio.PrimaryRadio. The discovery dialog builds a BluetoothEndPoint from that local address and BluetoothService.SerialPort, and binds a BluetoothClient to it. It wraps the client in a BluetoothComponent and calls DiscoverDevicesAsync(255, true, true, true, true, null). The progress event appends each batch to devicesBT. The complete event fills the grid, but only if dlgSimpleDataGrid is not null and still visible, and then stops the timer. Closing the dialog disposes the component. Start() builds the same local endpoint and a bound client, and it parses TargetAddress before the try block. BTDevice.Paired groups devices on the Remembered flag.

Several of these members are not in the library API I now target: BluetoothComponent and its event-driven discovery, PrimaryRadio, a client constructor that takes a local endpoint, and Remembered. What it does offer is BluetoothRadio.Default, a parameterless BluetoothClient, a blocking DiscoverDevices(int), and Authenticated. So this is mainly a port. Where the change is visible to the user, the old behaviour should stay.

For discovery I run bluetoothClient.DiscoverDevices(255) with Task.Run, so the blocking call stays off the UI thread. I attach a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(), so filling the grid and stopping the timer happen on the UI thread, just as the complete event did. I don't try to rebuild per-batch progress. The old code only showed devices once discovery completed, so a single result at the end changes nothing the user sees. Binding to the local radio address is also not needed with the parameterless client, so the endpoint goes away in both the dialog and Start(). LocalMacAddress stays, now using BluetoothRadio.Default. If no radio is present, Default may be null and reading LocalAddress would then fail. Its callers still need a look.

The continuation adds devices only when the task status is RanToCompletion. A faulted or cancelled discovery leaves the list empty, but the grid header still updates if the dialog is open, and the timer still stops. The visibility check stays in place, so a dialog closed before discovery ends is not touched. The close path now disposes bluetoothClient instead of the component. If that happens mid-discovery, the worker probably throws, and that path ends in the fault branch rather than as an unhandled error. In Start(), moving BluetoothAddress.Parse inside the try means a null, "---" or malformed address lands in the existing failure handling and returns false. Callers that relied on catching an exception there need checking.

Paired now reads Authenticated. It decides which of the group headers, "Spárovaná zařízení" or "Nespárovaná zařízení", a device falls under. Authenticated describes a paired device more directly than Remembered did, but the grouping may differ slightly for devices that were remembered without being authenticated. The project's package reference and any using directives for the Bluetooth library probably have to change along with this file, and that still needs to be confirmed.

Tests should check the following. Start() with "---", with null and with a garbage string returns false and does not throw. Paired maps Authenticated true and false to the two group strings. A discovery that faults leaves devicesBT empty and still stops the timer. Found devices are added and the header shows "Nalezeno: " with the right count, all on the UI thread. Closing the dialog before discovery finishes does not touch the grid.